VocalManager has picked up small readability issues. One call to DtmfToAscii uses a long fully qualified name. GetChannelStatus and GetAllChannelStatus store results in throwaway locals before returning them. Elsewhere there are misspelled or misleading names such as atFiles and miliseconds. These should read cleanly with no change in behaviour.

This is a tidy-up across the VocalManager partial class with no intended behaviour change. In the DTMF handler, the digit is appended to IncomingDtmfDigits through the fully qualified CimClient.Infrastructure.Extensions.DtmfToAscii. I want to shorten that to Extensions.DtmfToAscii. This only works if a using directive or the enclosing namespace already resolves Extensions to that class, and if no other Extensions type creates an ambiguity. I still need to check that. The two status getters await into a local and return it, so I'll return the awaited call directly. I'm keeping the await rather than returning the Task, so exception behaviour and the async signature stay the same.

In the sibling file I'm also renaming misleading locals. atFiles becomes ataFiles. A delay value named timer becomes delayInMs. voiceHandoverDuration is really a channel, so it becomes channel, and miliseconds becomes milliseconds. I'm also dropping the stray parentheses around null. Existing tests should pass unchanged, and no new test is needed beyond confirming the build still resolves Extensions.